The chapter map in the city has star boxes and a stars ranking that no test covers yet. A box whose chapter is short of stars should show what each box needs and gives on a long press and ask the server for nothing when clicked. A box with enough stars should ask the server for its reward (5004), show that reward, and then turn empty. The ranking button should ask for the common stars ranking (5008) and list the other players under the player's own place. These behaviours need to be checked so that later changes do not quietly break them.

The city tests already run a connected city against a test server and click through the UI. Nothing in them opens the task map's chapter panel yet. So the star box rules (the tooltip on press, a click refused when stars are short, the reward request when there are enough) and the ranking panel are untested. I want one test that drives the whole flow the way a player would, fed with server answers I control.

For the setup I give chapter 1 two stages at three stars each, so 6 stars, and set commonAward true so the first box counts as already taken. I push CMD_ALL_COMMON_INSTANCE to the client. I answer CMD_STAR_AWARD with a drop of 10 diamonds, and CMD_STAR_COMMON_RANK with two ranked players plus a myRank entry for "Liu Bei". Then I click BtnTask and run a few frames so the map and the chapter cell are built. The box paths sit under cell0/UI_Task_Map_Chapter1(Clone)/Box, and I keep that prefix in a constant.

The big box needs more stars than 6. Pressing it should bring up UI_Task_Box_Tip with the three thresholds. The Normal, Better and Best Count labels should read "x3：", "x6：" and "x9：", with the full-width colon the labels use, and the Best row's first icon should show icon_diamond and "x10". Releasing the press and then clicking should leave no tip under _anchorCenter. That checks that a click on a box the player cannot open does nothing visible. I also need to confirm that this click sends nothing, so I count the CMD_STAR_AWARD requests only later.

The medium box is within reach. Clicking it should send an AwardRequest for instance 1, StageType.commonStage and AwardType.twoAward, and show UIAwardPanel. I wait with RunUntil rather than a fixed frame count, because the answer comes back asynchronously. Asserting that exactly one CMD_STAR_AWARD request went out covers both halves: the big box sent nothing and the medium box sent once. Afterwards the medium box's sprite should be "baoxiangkong", the empty chest.

For the ranking I click BtnRank and wait until the rank panel's grid has two children. The own-place row should show the localized "未上榜" (not ranked), because myRank has no rank, along with "Liu Bei" and "6". For the cells I read the UITaskRankCell fields directly. The first place should show the sp_first sprite with an empty rank number, and "VIP2" from vipLevel 2. Fourth place has no medal sprite, so its sprite name should be empty and its number should read "4". This edge case shows that the medal sprite and the rank number exclude each other.

A small Text helper that reads a UILabel by path keeps the assertions readable. I finish the test with Assert.Empty(Engine.Exceptions) so that errors thrown inside the UI code during the flow fail the test too. The test might expose that the panels or fields it reads are missing or not reachable. If so, the UI code needs adjusting, so I'll check that the cell fields are accessible from the tests.